The Ailos DDA export writes the company tax id (Cpnj) in the file header left-padded with spaces, so short ids show leading blanks. The bank layout expects that numeric field zero-filled on the left. Wrong padding can cause the file to be rejected or misread.

Today the Cpnj property in this Ailos record carries a ValorTexto attribute covering positions 23–37, with LadoPad.Esquerda and CaracterPad ' '. Any id shorter than the field gets leading spaces. The summary comment above TipoInscricaoEmpresa states that space padding outright. A registration number is numeric, though, and elsewhere these layouts zero-fill such fields on the left. Examples are NumeroInscricaoSacador in the Itau segment and NumeroIncricaoPagador in Banrisul. So the space pad here is a fault, not a deliberate choice. The fix is to keep left-side padding and change only the pad character to '0', so a CPF gains leading zeros. The comment needs to say zero-filled.

I keep TipoInscricaoEmpresa as a single space-padded character, since it is one position wide. I won't switch Cpnj to ValorNumerico, because it is a string and may carry leading zeros the caller already supplies. The other Ailos record's CNPJ field has the same problem and gets the same correction. Name fields in several banks also wrongly pad on the left and should move to right space-padding. A test should render the header with a short id and check that positions 23–37 start with zeros and end with the digits.